In the test scene, Bus Driver Bob's bus comes to his stop and drives to the depot, but a character standing at the stop cannot board it. The bus prefab has no floor to stand on and lacks the Bus tag. Characters should be able to step on, ride to the depot, and step off, the same as in the game.

The scene setup already fetches the objects the managers expect and fills in components. After that it gives every MonoBehaviour blank placeholder art. The bus prefab held by cnBusContainer as pBusPrefab comes through this with no collider, because the collider would have come from its body's art. It also has no tag. A bus spawned from it therefore has nothing under the character, and the character's collision handling probably never recognises it as a bus to set currentBus. That likely depends on the Bus tag, which I still need to check.

I'll tag the prefab Bus and add a BoxCollider to it. The box is 12 by 0.2 by 3, centred 0.1 up, so its top surface is at 0.2. Doing this on the prefab means every spawned bus inherits both the tag and the floor. I prefer that to patching each bus when it spawns. The journey test should check four things: the character is aboard at the depot, it stays near the bus, its moves are sent to the server, and backing off leaves currentBus null with the character at y 0.